The batched push method takes its progress callback as a parameter simply named `progress`. That name does not read as a callback at call sites, especially with named arguments. Callers should pass it as `onProgress`, and batch messages must keep exactly the same text.

Today the push method takes `Action<string> progress` and calls `progress?.Invoke(...)` once per batch. Each call reports the batch index out of `partCount`, the slice count with its unit, the raw size in KB, and, when gzip is on, the compressed size floored at 1 KB. The name `progress` sits beside values like `batchSize` and `token`, so a call site does not show that it is an event hook. Renaming it to `onProgress` makes that clear. I keep the type, its position, the null-conditional invoke and the message text unchanged, so positional callers and the UI see no difference.

A rename is a source break for any caller that passes `progress:` by name, so I need to search the other projects for named uses and update them. I should also check whether sibling methods use a different callback name, probably worth aligning. A test should confirm that the callback passed under the new name gets one message per batch with the same format, and that passing null still runs without error.